GetBoundsOnScreen returns the wrong rectangle for a control that has no parent, such as a top-level form. It uses the client-area origin instead of the window's real position, so anything placed from those bounds is offset by the title bar and border. It should return the window's actual screen rectangle.

At present, when ctrl.Parent is null, GetBoundsOnScreen builds a rectangle from ctrl.PointToScreen(Point.Empty) and ctrl.Size. PointToScreen maps the client-area origin, so for a bordered form the top-left lands inside the frame, past the caption and border. The size, though, is the full window Size. The result is a rectangle that is shifted by the non-client area and mixes two coordinate systems. A parentless control is a top-level window, and its Bounds are already in screen coordinates, so returning ctrl.Bounds directly is correct. I could instead subtract the non-client offset, but that means computing border widths and is more fragile.

The child branch stays as it is: Parent.PointToScreen(ctrl.Location) with ctrl.Size is already right, because Location is in the parent's client coordinates. A borderless form should give the same result either way. A test should check that a captioned form's result equals its Bounds, and that a child's result is unchanged. Callers that may have compensated for the old offset probably need a look.